The SMS tool breaks on simple misuse. Pressing connect with empty or invalid port settings ends in an unhandled exception instead of a message. Reading messages while unconnected crashes the form. The user-data length in a PDU counts leading and trailing spaces that are never encoded. Sending on a closed port should fail cleanly. Each case should give a clear report and leave the program usable.

Today the connect handler calls OpenPort straight away with the combo text passed through Convert.ToInt32. Empty or non-numeric settings therefore throw out of the click handler. btnRead_Click calls ReadSMS on whatever port it has, so with no connection it throws as well. In GetPduEncode the length is taken as Message.Length * 2 before Trim, but the text passed to ascg is trimmed, so " Hi " claims more octets than it carries. I want the connect handler to catch these failures. On failure it should show one message box, set lblConnectionStatus back to "还没有连接上....", and close any earlier port first. The read handler needs the same kind of report. The length should come from Message.Trim(). I also want GetPduEncode to throw on a number that telc rejects rather than build a broken PDU. I still need to check that sendMsg turns these failures, and a closed port, into a false result.

The tests should pin these cases down. After ClosePort, sendMsg should return false. A fresh SMSFrm with default settings should show exactly one dialog on btnOK and show the unconnected label text. On the third tab, btnRead should show exactly one dialog, and the form should stay alive through both clicks. For " Hi " the encoding should end in 04 followed by the UCS-2 octets for "Hi", and the out length should be 4.